Picking the nearest vertex on the face mesh sometimes returns the wrong welded vertex, or the wrong kind of result, whenever the mesh has duplicated render vertices. It should always return the welded group of the render vertex actually closest to the point. Otherwise clicks near the face select the wrong point.

GetNearestVertex scans the render vertices in verts and tracks the closest one as min_id. If that distance is under 0.04, it returns v[min_id]. But v holds the welded groups, and vIndex maps a render index to its group. The code indexes v by the render index, assuming the two arrays line up. When seams duplicate positions, as with render vertices 1 and 3 sharing a position, later render indices drift from group indices. The lookup then lands on some other group, or it runs past the end of v. The fix is to return v[vIndex(min_id)]. That keeps the cheap scan over render vertices and reuses the mapping the class already has. Scanning the groups directly would be the other choice, but it would change what the distance is measured against. The comment needs updating to match.

For a test, I'll extend the existing mesh with a fifth render vertex at (1,1,0) behind the duplicate at index 3. Then I'll assert that querying (1, 0.99, 0) returns a group whose x0 is (1,1,0). With a duplicate ahead of it, render index 4 no longer matches group index 4, so the old indexing gets it wrong. The blend shape array must grow to five entries so the mesh stays valid.